In experiment 30, the chloride sequence plays a second time after the magnesium steps and before step15. A learner sees the chloride result replayed when they have already moved on. Each reagent's sequence should run only when its own step comes up. Experiment 30 also needs a test that covers the full reagent flow.

Exp30 builds its lesson by calling addStep in order. After step14a, step17 and step17a, it calls addStep(step14a) again. A comment there says this is on purpose so the chloride sequence replays before step15. In practice that second registration makes the chloride sequence play again after magnesium, which is the unwanted replay. The fix is to drop that duplicate call so step14a is registered only once. I'm not adding a guard inside the step or sequencer logic: the repeat comes straight from the step list, so changing the list is the smallest and clearest fix.

There is no harness entry for experiment-30 yet, so I'm adding one to the Scenes table and writing a test. The test joins each of the seven reagent steps with markerKit, in order. For each one it waits up to 2 for that reagent's sequence to report IsPlaying, then fires the tracker and next callbacks. After the loop it checks that the lesson reaches step16. It then counts the "sequence sequence6KitChloride" log lines and expects exactly 2: one play on its join and one resume. A third line would mean the replay after magnesium has come back.